The cartogram volume command (PSM_PZM) gives wrong per-cell earthwork volumes when the site contour is not a plain rectangle. On an L-shaped contour, each cell's volume should be the mean cut or fill at its four corners times the cell area. Today the corner heights of some cells seem to be counted more than once, so the numbers written into the cells do not match a hand check. Volumes on irregular sites must be right, because they feed the earthwork totals. A regression test should lock this in, using a planned surface that actually slopes.

Every volume test I have so far uses a flat ground triangle and a flat planned triangle, which I build with the Surface helper. With flat surfaces the cut is the same at every corner, so any averaging mistake is hidden: counting a corner twice, or pulling in a neighbour's corner, still gives the right mean. To catch the L-shape problem I need a slope. So I give Surface an optional dh, the height change per metre eastward, and keep h as the height at x = 0. The three triangle vertices become h − 100·dh, h + 200·dh and h − 100·dh. The default of 0 leaves the existing callers flat.

For the case itself I take an L of three 20 m cells: (0,0) to (40,0), up to (40,20), in to (20,20), up to (20,40), then back to (0,40). Ground is at 100. The plan is 99 at x = 0 with dh = −0.05, so the cut is 1, 2 and 3 m at x = 0, 20 and 40. The two western cells should come to (1+1+2+2)/4·400 = 600. The eastern cell at the bottom should come to (2+2+3+3)/4·400 = 1000. Cut is written with a leading minus, so I collect the DBText strings that start with "-". I expect exactly "-600", "-600", "-1000". That pins both the values and the number of cells, so a stray cell or a duplicate label would also fail. I suspect it also depends on the order the cells are emitted, which I should confirm is stable. The command arguments are the contour plus "0,0" and "0,10", the same pattern as the existing rectangular test. I clear both triangle sets in a finally block so other tests in the host collection are not affected.

The cause is probably in how the command gathers corner points for a cell where the contour turns back on itself. Shared or repeated vertices likely end up counted more than once, instead of each of the four corners counting once. I still need to look at that code. The fix should make each cell average its own four corners exactly once, rather than special-casing concave contours.